Duplicating a scheme that has never been opened in the editor currently breaks: the copy either fails or comes out empty, because the scheme's contents are only built when it is opened. Duplicating should work for any scheme, giving a faithful independent copy. Separately, links that cannot be resolved on load should be counted as failed rather than silently ignored in the load statistics.

Duplicate calls GetDTO and passes this._templatesDict.Values to the new Fb32SchemeVM. For a scheme that was never opened, the in-memory function blocks and links are probably not built yet, so GetDTO has nothing real to serialize, and _templatesDict may be null. In that case I want to fall back to the stored Schema model. To keep the copy independent of the original, I deep-clone it with a Newtonsoft JSON serialize/deserialize round trip instead of sharing the reference. For templates I fall back to _tmplts when the dictionary is null. The IsLoaded branch still uses GetDTO, so edits in an open scheme are still captured. I should check that _tmplts is always set by the constructor.

In the link-loading loop, loadedLinkCount is only incremented once the source point resolves, and misses are not recorded anywhere. I'll count every link attempt at the start and increment failedLinkCount when either the source FB or the source point is missing, which matches how the catch path already treats failures. Tests should cover duplicating an unopened scheme, confirm the copy doesn't alias the original model, and check the counts when there are dangling links.